The text-id establishment lookup, both sync and async, currently posts to the same endpoint as the plain external-id lookup, `/getestablishmentfromexternalid`. It leaves the service to tell the two requests apart by body shape alone, and that is fragile. Text-id lookups should go to their own endpoint, `/getestablishmentfromexternalidwithtextid`, so the service routes them clearly and the two calls can't be confused.

Right now GetestablishmentfromexternalidwithtextidPostWithHttpInfo and its async twin GetestablishmentfromexternalidwithtextidPostAsyncWithHttpInfo both set localVarPath to "/getestablishmentfromexternalid". That is the plain lookup's route, so the service has to guess which operation was meant from the serialized Getestablishmentfromexternalidwithtextid body. The comments next to these methods even admit the sharing and say the path must stay in step with the plain lookup. That coupling is the problem. I'll point both methods at "/getestablishmentfromexternalidwithtextid", which matches the operation's name. The rest of the call stays as it is: PrepareCall still gets the same arguments and flags, and the response is still an ApiResponse of EstaId. I'll replace the outdated comments, keeping only a short note that the async path matches the sync one.

Other things still need a look. The non-HttpInfo wrappers presumably call these two methods, so they pick up the fix without changes, but I should confirm that. I also need to check that the server actually exposes the new route. A test should capture the request path for both the sync and async text-id calls and assert it is "/getestablishmentfromexternalidwithtextid". It should also assert that the plain external-id lookup still posts to "/getestablishmentfromexternalid".